Adding a record to a collection saves it through the node service, so the search index never learns about its new collection. A record search filtered by collection misses records that were added, while removal already reindexes. Adding should keep the index current, and the collection tests need to check this through the record search.

Today the only code that runs the record search in tests is a private SearchRecordsAsync helper inside RecordTests. It scopes the host, sets ApplicationId and an ObjectType of "filenet-record", calls ILibrarySearchService.FilterAsync, and returns the codes. AddNodesToCollection saves each node through _nodeService.SaveAsync with two false flags. Removal saves through _filenetRecordService.SaveAsync, which reindexes the record. So after an add, a search by RecordCollectionId probably comes back empty. The fix is to make adding save through the filenet record service as well. To check the fix, the collection tests need the same search that RecordTests uses.

I am moving that helper onto the shared CatalogueHelpers as an extension on HostFixture rather than copying it, so both test classes call the same thing. RecordTests then calls _host.SearchRecordsAsync. The collection test should wait until the new record shows up in the search before it adds the record to the collection. After the add, it should eventually find exactly "CL2-REC" when searching by collectionId. Indexing is asynchronous, so each check goes through EventuallyAsync.